Level-state checks compare GameData.LevelState against bare integers such as 0 and 2, which hides what each number means and makes them easy to misread. The checks should compare against named level states, with the same unlock behaviour as before, so the code and its comments read plainly.

In DelayLoadLevel the game slows step by step to 0.4. Then, if GameData.LevelState(1) returns 0, level 1 is set to "Playable". The 0 here means Locked, so I want the comparison to say that. The checkpoint unlock makes the same kind of check, and MainMenuOverview compares against 2. Both should read the same way. LevelState returns an int, so I cast the enum member with (int)LevelState.Locked instead of changing the getter's return type. Changing the getter would affect every caller.

The enum values have to stay what they are now, with Locked at 0 and Watched at 2, or the existing checks will quietly change meaning. I also update the doc comment to say "Locked" so it matches the code. Behaviour should stay exactly the same. A test should confirm that level 1 moves to Playable only from Locked, and that a higher state is never lowered.